In the bag, locking or unlocking equipment or an item does not stick to the thing the player tapped. The item lock can land on the wrong item, or on none at all. Both equipment and item locks write their new state into the player's card list, not into the list they belong to. The lock icon and the game's later checks therefore disagree with what the player chose. Locks on equipment and items should apply to exactly the tapped entry, as card locks already do.

In BagControl the equipment lock handler and DaoJuSuo both end by looping over playerValue.myCards. They match on the equip's or item's index and set locket there. So the locally cached lock state of the equipment or item is never updated, and a card that happens to share that index number gets its lock flipped instead. The loops should run over myEquips and myItems respectively. DaoJuSuo has a second fault: it parses objGame.transform.parent.name as the server ID. The item row's name is its display order, though, so the lookup through GetDaoJuBySeverID finds the wrong item or none. The row carries the server ID in its LblIndex child's UILabel text, and I'll read it from there.

I considered renaming the rows to their server IDs instead. The new bag tests address rows by display position, such as Items + "1", so the row names probably have to stay ordinal. I still need to check that every item row really has a LblIndex label with a numeric server ID. If it doesn't, int.Parse will throw. I should also check whether the equipment handler's own lookup has the same row-name problem. A test should lock an item and an equipment piece whose list positions differ from their server IDs. It should then assert that the message sent carries that entry's index, that only that entry's locket changes, and that no card's lock changes.